In the player host, ToggleButton objects such as the equipment screens' toggles cannot be tapped. The host's click command works on buttons and toggles, and nothing on a ToggleButton's object answers a tap. Any ToggleButton a scene build or Instantiate creates should flip when clicked, so those screens can be driven from the host.

InspectorLinks.Apply runs on every component a scene build or Instantiate creates. Today it pairs a view with its controller and then, for a UIView only, wires On<Name>… methods to the inspector events. A ToggleButton gets no treatment, so it has no Button for a tap to reach. The equipment screens that now get built probably rely on ToggleButtons, so this gap blocks driving them.

The fix goes in Apply, before the UIView early return, so that a ToggleButton that is not a view is still handled. I reuse a Button already on the object or add one, then add toggle.Toggle as an onClick listener. Reusing the existing Button avoids a second Button component on the object. If Apply can run twice on the same component, Toggle would be registered twice and a tap would flip it back. That still needs a look. The class summary also needs a line about this. A test should pin down that clicking a ToggleButton's object calls Toggle exactly once, both with and without a Button already present.